Two import-related paths need to hold up. Writing the load data after a CSV import must also work when it happens a second time in the same session, with the same target file. Importing a body from a .ftd archive that contains no plan should tell the user once and leave the current drawing untouched, not clear or damage the points and polygons already drawn.

The CSV import test already checks that walls and the column come in with the right layer and NL/NS values. Each import with a job title writes the load data through SaveLoadData, so a user who imports twice writes the same file twice. The second write meets a file that already exists and possibly resources from the first write. I'll call SaveLoadData twice on one temp path right after the import, so any problem with overwriting, or with state left from the first save, fails the test. A single call would not catch this. The SaveData test in the other suite gets the same double save.

For the body import, I build a real zip archive with ZipFile.Open that holds only an unrelated entry, noplan.txt. The file is valid as an archive but has no plan, which is the case the importer probably does not handle yet. Before importing, DrawPlan gives one point and one polygon. I drive mnuImportBody_Click with the file dialog set to the archive, press OK on any prompt, and collect the messages. The test requires exactly one message and still one point and one polygon afterward. This pins down that the missing plan is reported once and that nothing is cleared before the importer finds out there is nothing to load. That check probably needs to happen in the import code before the body is reset, which I still need to confirm there.